Several methods and helpers in the game controller use parameter and local names that say nothing about what they hold: `cyp` and `_p` for UI parameters, `p` for loading progress, `obj` for the toast being closed, `jo` for the value shown on the receive-complete screen, `temp` for looked-up event handlers, and `tempKey` for an event key. The same thing happens in a couple of nearby classes. Anyone reading or changing these paths has to trace callers to work out what each value is. I want these names to describe their contents, with no change in behaviour.

Right now the behaviour of these methods is fine. The trouble is that they are hard to read. `OpenRedPacketUI` takes a `UIParams` named `cyp` and forwards it either to `RedPackeGratefulUI.InitData` or to `redPacketUI.InitData` along with `nickName`. `OpenEggCollectUI` takes the same type but calls it `_p`. `SetLoadingProgress(float p)` writes `p` straight into the loading scrollbar's `size`. `CloseToastUI(GameObject obj)` destroys whatever it is handed, and the doc comment above it says that object is the toast itself. `OpenReceiveCompleteUI(string jo, ...)` passes `jo` to `ReceiveCompleteUI.Init`. The name reads like a JSON object, but the value is a string that is probably the price shown on that screen. I'll confirm that against `Init` before I commit to the name.

In the nested event helpers, `InvokeKeyAndRemove` and `InvokeKey` both load a `GameCtrl.Handlers` into a local called `temp`. `AddStaticListener` already calls that same local `handlers` but names its key parameter `tempKey`, while the sibling methods just use `key`. I plan to rename `cyp` and `_p` to `uiParams`, `p` to `progress`, `obj` to `toast`, `jo` to `price`, both `temp` locals to `handlers`, and `tempKey` to `key`. That makes the three event methods consistent with each other.

I'm keeping this to renames only, even though the code invites more. `InvokeKeyAndRemove` could use `TryGetValue` with an inline `out var`. The duplicate-key early return in `AddStaticListener` could be restructured too. Either of those would mix a behavioural review into what should be a purely mechanical change. I'm also leaving method names alone, including the odd `RedPackeGratefulUI` type name. Renaming methods could break inspector-wired events or any lookup done by method name, and parameter names don't matter there.

Parameter renames in C# aren't always invisible to callers. Any call site that uses named arguments, such as `cyp:` or `jo:`, would stop compiling, so I need to search for those before the rename goes in. Local renames carry their own risk: a new name must not collide with anything already in an enclosing scope. In `AddStaticListener`, `key` has to stay clear of any local in the block between the lookup and the `Add`. `handlers.key` is a field access, so it doesn't count. The same check applies to the two related files that get the same treatment. In `EcpmGroupBase.updateRequestNum`, `num` becomes `requestNum`. In `ContentCashLow`, `cashData2` inside the `LeanTween.delayedCall` lambda becomes `cashData`. That last one needs a real look, because C# rejects a lambda local that reuses the name of a local or parameter in an enclosing scope. The `2` suffix suggests an outer `cashData` may once have existed there.

The doc comments on these methods describe behaviour, such as the grateful popup resetting `curRedPacketValue` to 0 and the toast destroy being deferred. None of them mention the old parameter names, so they can stay as they are. Every call site that passes arguments by position keeps working unchanged.

There's no new behaviour to test. What needs confirming is that the project still compiles with no named-argument call sites broken, and that the paths behave exactly as before. The red packet popup should still alternate to the grateful UI under the same condition. Loading progress should still drive the scrollbar. A toast should still destroy itself. `InvokeKeyAndRemove` should still return true and remove the entry when the key exists. `AddStaticListener` should still ignore a second registration for an existing key instead of throwing.